The main sign-in window shows its title, button captions (keep, clear, lottery), the password prompt, and the confirm/cancel buttons in one fixed language. Users who pick another interface language still see these strings unchanged. The window should show them in the configured language.

Right now the MainWindow constructor calls InitializeComponent, then applies the background image from ServiceManager.MainBackgroundPath when it is set. Every visible string in the window therefore comes from whatever text the XAML holds. The project already has a configuration namespace, Sytazo.IO.Configuration, that probably exposes a Lang.Get lookup by key. I will pull each caption through it, using keys under the "Lang.MainWindow." prefix.

I'm assigning the strings in code-behind right after InitializeComponent, before the background logic. Binding each element in XAML to a localization extension would touch more markup and need plumbing that may not exist. That means KeepButton, ClearButton, LotteryButton, PasswordTextBlock, PasswordOkButton and PasswordCancelButton each need an x:Name in the XAML, which still needs checking. The language resource files also need entries for all seven keys, including Title. I still need to see what Lang.Get returns for a missing key, so a gap doesn't leave a blank button. A test should confirm that every key resolves in each shipped language.